With the headset on, the game's own camera code fights the headset. The standard look behaviour reads the camera's local rotation as the player's mouse or stick look, adds input and screen shake to it, and writes it back. But that rotation now carries the tracked head pose. Head movement therefore leaks into the game's look state and gets baked in or snapped away. Looking around in VR should leave game look, pitch clamping and screen shake undisturbed.

Today Player_Behavior_StandardLook reads the camera's game look from _playerCameraTransform.localRotation in three places. The first is the camera method in the update, where cameraTargetRot starts from it before the look vector is applied. The second is screen shake, which multiplies the random rot onto it and stores the inverse. The third is RecorrectCameraRotation, which undoes the shake and then keeps only the euler x angle. Once the headset drives the camera transform, localRotation is no longer purely the game's value. Feeding it back through these paths compounds the head pose every frame. The "x only" recorrection then strips yaw the head added and flattens roll.

The writes already go through _playerCommon.SetCameraLocalRotation. I leave those as they are. I route every read through StereoFix.LookFix.GetLocalRotation, which should return the game-side rotation without the head pose. I could instead strip the head pose inside SetCameraLocalRotation, but that still leaves the reads polluted. Fixing the reads at each call site keeps the game's logic untouched. The vaulting behaviour reads and writes the same transform, so it needs the same treatment. It also marks itself with MarkVaulting, presumably so the mod knows the camera is being lerped back to identity.

A test should cover both parts. With the head held at a given yaw and pitch, the game's look rotation should change only with stick input. Screen shake followed by recorrection should return to the same game pitch with zero yaw. Without XR, behaviour should be unchanged, which I expect if GetLocalRotation falls back to localRotation.